After the port is closed and the application exits, the next start should still be able to open the port. Today the port tests stop at the disconnected state. They never check that settings saved on exit can be reloaded and the port reopened, so a broken restart would go unnoticed.

The existing test in PortTests ends once the port is closed. It asserts that Bt_COM_CLOSE, the play and stop radio buttons and the emissivity and ID buttons on the other form are all disabled. It also asserts that LB_CONNECTION reads "Disconnected" and Label17 reads "CLOSE". What it never covers is the exit path: on exit the app saves its settings, and the next start reads them back. If the saved values are incomplete or wrong, the reopen fails, and no test catches it.

I'd rather not launch a second process or rebuild the form. Instead I can act out the exit within the same test: call My.Settings.Save(), then My.Settings.Reload(), then click Bt_COM_OPEN again. That makes the form use the persisted values rather than the ones still in memory. The test should pin down that LB_CONNECTION goes back to "Connected", and that closing again returns it to "Disconnected", so no port is left open for the later tests. Whether the exit handler really saves only through My.Settings still needs a look.